The delete-save options screen is hard to read and maintain. Its local variables have vague names, such as a generic temporary for each floor block and a cryptic short name for the "DELETE SAVE" heading. It also types the menu camera name as a raw "MENU" string on every object it spawns, so a typo or a later rename of that camera would break silently. I want this screen brought in line with the naming cleanup going on across the other menus. Names should say what they hold, and the camera should come from one shared definition. Nothing on screen or in behaviour should change.

Today the delete-save screen builds a small playable scene when it opens. A loop spawns 13 InvisibleBlock instances at x 51 plus 16 per step and y 126 to form a floor. It then adds a Player, shifted 30 pixels left, and a DiskBlock at 180, 110. Each object gets layer 0.0001f and a camera value typed as the literal "MENU", and the floor blocks and disk are tracked in deleteMenuThings for cleanup. The loop variable for the floor blocks is called temp. In Draw, the heading string "DELETE SAVE" sits in a local called ssi, which is then measured and drawn twice, once in fontLarge and once in fontLargeBack.

None of this is broken. The trouble is that it reads poorly and copies a magic string three times. The camera name is probably matched by string comparison somewhere in the rendering code. If so, a mistyped literal would quietly put an object on no camera rather than fail loudly, and that is the real risk worth removing. The other menus are getting the same kind of cleanup, with opaque names like upta, kParam, leThing, falpha and a bare loop char i replaced by descriptive ones. This screen should match them.

So I'll rename temp to floorBlock and ssi to title, and point all three camera assignments at Global.CAMERAMENU instead of the literal. First I need to confirm that constant exists on Global and holds exactly "MENU". If it doesn't exist, I'll add it with that exact value. Otherwise the floor, player and disk would stop rendering through the menu camera. I could have made a local or class-level constant in this file. But the camera name is shared across the game, so one project-wide definition is the better home. Other places that still type "MENU" by hand probably want the same treatment, and I'll search for them. I'm leaving the GAMESTATE "PLAY" handling and the layer values exactly as they are.

The rename of ssi has to cover every use: the string itself, both DrawString calls, and both MeasureString calls. Otherwise the build fails, or a stray use keeps the old name. The centring math stays the same, positionB.X or positionC.X plus 117 minus half the fontLarge width. The shadow pass still measures with fontLarge rather than fontLargeBack, and I'm not changing that here. In the floor loop, the new name has to be used consistently across construction, the layer, the camera, addThing and the add to deleteMenuThings, or cleanup would miss blocks.

Since this is meant to change no behaviour, a check should pin down that the screen looks and acts the same. When the screen opens, there should still be 13 floor blocks, the player and the disk on the menu camera, drawn at the same layer. Punching the disk should still delete the save. Leaving the screen should still remove everything in deleteMenuThings. The "DELETE SAVE" heading should appear in the same centred spot with its shadow once the box has opened.